While a diagnostic upload runs, other HTTPS requests in the same application start failing. The upload installs a process-wide certificate check that only accepts the stored upload-server certificate hash, so every other host is held to that one hash. Other hosts should get normal certificate validation again. Also, if writing the upload data throws, the output stream is left open. It should be closed.

Today the upload code assigns ServicePointManager.ServerCertificateValidationCallback with a lambda that hashes whatever certificate arrives. It compares the hash case-sensitively with Resources.ValidHermesServerCertHash. Because the callback is global, any HTTPS call to another host fails, since its certificate hash won't match. I'll cast the sender to HttpWebRequest and compare its RequestUri.Host, ignoring case, against the host parsed from REMOTE_SERVER_UPLOAD_URL. When the hosts differ, I'll return errors == SslPolicyErrors.None, which is the default validation result. The upload host keeps the existing hash check. When the sender isn't an HttpWebRequest I have no host to compare, so that case still falls through to the hash check. The background ruleset downloader installs its own global callback with the same problem, keyed on RULESET_URL, so it needs the same host filter. Whichever callback is assigned last wins, so both must treat foreign hosts the same way.

Separately, the long body that writes the magic bytes, the payload and the key material can throw. Nothing closes outputStream in that case. I'll wrap that body in a try block whose catch closes the stream and rethrows, so callers still see the original exception. Tests should pin four things:
- A valid certificate on an unrelated host is accepted.
- A mismatched hash on the upload host is rejected.
- The host comparison ignores case.
- A write failure leaves the stream closed and still propagates.